The application-loading splash screen sometimes never closes. When startup finishes quickly, CloseForm can run before the splash thread has created the form or its window handle. The close is then skipped, or the form is missing altogether, and the splash stays on screen over the main window. Closing the splash should work every time, however soon after it was shown the close is requested.

Today m_oThread runs ShowForm. That thread builds m_oApplicationLoading and then shows it. CloseForm takes s_HandleLockObject and checks that the form exists and is not disposed. If InvokeRequired, it invokes CloseMe only when IsHandleCreated. The existing comment admits the gap: with no handle, the close is skipped and the form stays open. There is a race. The caller can reach CloseForm while the splash thread is still constructing the form. At that point m_oApplicationLoading may still be null, or it may exist without a handle. Either way nothing closes it, and the thread later shows it for good.

I'll add a static ManualResetEvent that the splash thread sets from the form's HandleCreated event. CloseForm waits on it whenever m_oThread is non-null, and it waits before taking the lock. Waiting inside the lock would risk a deadlock if the splash thread ever needs that lock. Waiting for the handle means Invoke can actually marshal CloseMe. Polling or sleeping would be crude, and merely checking IsHandleCreated sooner does nothing to close the window. I reset the event just before a new thread is created, so a second show does not see a stale signal. The IsHandleCreated check stays. After the wait, a missing handle now means the form has already closed, and I'll reword the comment to say so.

One edge case: if the form constructor throws, HandleCreated never fires and CloseForm would block forever. A timeout or a catch there probably deserves a look. A test should show and then immediately close, many times in a loop, and assert that the form ends up disposed every time.